This view's code-behind refers to the order address enum through a file-local alias named AddressType. That alias has the same name as the view model's AddressType property, so lines like the ChangePickup assignment are confusing to read. Clean up the references so they use the enum's real name.

Right now the file aliases BeltaFen.Core.Enumerations.OrderAddressType as AddressType. So the assignment ViewModel.AddressType = AddressType.ChangePickup has the same identifier on both sides, one meaning a property and the other a type. It compiles, but it is hard to read and easy to misread. I'll drop the alias and write OrderAddressType.ChangePickup directly.

This only works if the plain name OrderAddressType resolves. That probably means a using for BeltaFen.Core.Enumerations already exists higher in the file, or that BeltaFen.Core.Views sees that namespace some other way. I need to confirm this before relying on it. If it doesn't resolve, I'll fully qualify the name rather than bring back an alias. I also need to find any other uses of the alias in the file and switch them too, because removing the alias breaks every one left behind. There is no runtime change, so a clean build is the real check.